When outside dimensions are shown in the designer, the dimension line entities end up counted in the model's bounding box and in its reported size. The result is inflated extents and wrong dimension values. Separately, toggling tool shape visibility or refreshing dimensions before a model or tool shape exists can crash. Dimension lines should not affect measured size, and these calls should do nothing safely when there is nothing to act on.

Two places in DesignerService build extents from Model.Entities while filtering out helper layers by LayerName. The first excludes TOOLSHAPE, DRILLING and PARENT_SNAPPING before calling BoundingBox. The second, which collects BoxMin/BoxMax points, excludes TOOLSHAPE, TOOLSHAPE_REGION and DRILLING. Neither excludes DIMENSION_LINE. So once UpdateModelOutsideDimensions adds dimension geometry, that geometry is measured as if it were part of the part, and each refresh can widen the extents further. I'll add "DIMENSION_LINE" to both pattern chains. That keeps the existing style instead of moving to a shared exclusion set, because the two lists already differ on purpose: snapping planes stay in the second list. I should probably check whether the LinearDim entities themselves sit on that layer or on another one.

UpdateModelOutsideDimensions dereferences Model without a check, and SetToolShapeVisibility iterates ToolShapeEntities without one. Both can run before a model is loaded, so I'll return early when Model is null or when ToolShapeEntities.IsNotUsable(). A test should confirm that the extents are the same with dimensions shown and with them hidden, and that both methods are no-ops with no model loaded.